Switching a journey to fast travel partway through gives the wrong remaining time: the trip ends up longer than it should, not shorter, and gets worse the further along the raft already was. After the switch, the time left should be the normal time left divided by the fast-travel multiplier. Separately, the game should remember which island the player reached last, so later logic can check it.

When travel switches to fast, the code takes the time already travelled, (Distance − GetTimeLeft()) × 1000 in ms, and moves State.StartTime forward by it, then forward again by that amount divided by FAST_TRAVEL_MULTIPLIER. Take the remaining time as the fast total (probably Distance / multiplier) minus the time since the start. The first shift puts the start at "now", and the second pushes it into the future. So the fast remaining time is (Distance + elapsed) / multiplier, which is longer than (Distance − elapsed) / multiplier. The fix is to pull the start back by elapsed / multiplier instead of pushing it forward. The start then sits elapsed / multiplier before now, and the remaining time is exactly timeLeft / multiplier. I keep both adjustments and only flip the sign of the second, and I rewrite the comment to state what it should mean. A test should switch at several points, including at the start (elapsed 0), and check that the remaining time equals the prior remaining time divided by the multiplier.

For the last island, I store State.To in the statistic module's temporary stats when the island is reached. I do it before OnIslandReached so that listeners can already query it. It uses the existing state and module access, so this file only needs a using directive for the statistic module's namespace in addition.